The console commands that script a play session can do things no player could. `call` runs any method, private or static, with any arguments, and `set` writes any field or property. A scripted run can therefore reach states the game never actually reaches. The commands should stay within what a finger can do. `call` should cover only what a button click can be bound to. `set` should only type into an input field or move a slider, with their change events running. There should also be a way to tap a named object, and to touch down or up on an object rather than only at the screen centre.

Right now `CallMethod` searches every method under `All`, so private and static ones count. It accepts a method when the supplied arguments cover its non-optional parameters and fills the rest from defaults. It looks at whatever the method returns, and if the method hands back an IEnumerator on a MonoBehaviour it starts that as a coroutine. `Set` resolves the path and writes straight into the field or property. Neither looks like a player. A test that passes through these commands proves only that the code can be poked, not that the game can be played into that state. The `touch` command always lands at the screen centre, and there is nothing to press a specific object.

I'll narrow `call` to the shape a Unity button's click event can bind to. That means a public instance method returning void, on a component whose GameObject is active in the hierarchy, with parameters limited to string, int, float or bool and the count matching exactly. Static targets and inactive components get a clear error instead of silently running. Coroutine starting and optional-parameter padding go away, because a button can't do either. `Convert` shrinks to match: bool gets parsed and everything else goes through `ChangeType`. Enums are no longer accepted, since a button can't pass one.

For `set` I could keep the general writer and just forbid some members, but a whitelist says what a player actually does. The two cases are an InputField's `text` and a Slider's `value`. Both are assigned through their properties, so `onValueChanged` fires as it would from real input. That matters for the settings sliders, whose listeners call `OnVolumeSliderChange` on the menu. Anything else throws, with a message that says what a player can set.

A new `tap` command sends a pointer down and then a pointer up to an object. I won't go through raycasting. I'll build a `PointerEventData` positioned at the object's screen point and deliver it as the event system would. For each of the two interfaces I walk up from the object to the nearest transform with an active, enabled MonoBehaviour that implements it, and I call every such handler there. The new garage tabs and similar controls are probably `ButtonStateManager`s listening for pointer events, so this should reach them. When nothing up the tree handles the event, I throw "nothing to tap at" instead of passing quietly. Each interface is looked up separately, so down and up could land on different ancestors, unlike with the real event system. `touch` gains an optional object name, and its position comes from `Camera.main.WorldToScreenPoint`. That needs a main camera, and for overlay UI the point is only approximate. Tap calls the handlers directly, so that only affects what the position field reports.

`Named` also needs to accept a path that resolves to a GameObject, not only a Component. Otherwise fields like the HUD objects or the menu's windows can't be tapped by path. The scene builders probably need more real wiring for these tests: the garage tabs with their listeners, the HUD health bar, and the fade time. Some of that is already in place alongside this, and the rest still needs a look.

Tests should pin down the following. A private or static method, or one with an unsupported parameter type, is refused. A method on a deactivated object is refused. `set` on an arbitrary field throws, while `set` on a slider triggers its listener. `tap` reaches a parent's handler when the child has none and errors when no ancestor has one. `touch down <name>` places the touch at that object's projected position.